Across the Excel report service, many local variables have placeholder or misleading names such as data1, file1, metadata, folderId, wb and uploadwfileResponse. They make the report-generation code hard to read and review, and in places they suggest the wrong meaning. Rename them to say what they hold. Behaviour, output streams, logging and receipt updates must stay exactly as they are now.

In this file, the template-save path writes the workbook into a MemoryStream called data1, rewinds it and returns it. The background generation path uploads the generated stream to the uploads workspace and stores the result in file1, then logs its Id and copies it into receipt.FileId. Neither name says anything. I'm renaming them to outputStream and uploadedFile. The second name matches what I'm giving the equivalent upload result in the purchase-requisition partial, which is currently uploadwfileResponse, so the pattern reads the same across the partials. The sibling files need the same treatment. metadata is actually a paging offset, folderId holds the template file's id, wb is a workbook, and a variable named for the HIP parameter holds the LWP one. There are also method-local _unitOfWork and _centralizedDatabaseSystemService, whose leading underscore makes them look like fields.

This is purely a rename. The "FileId={FileId}" placeholder in the log template stays as it is, and only the argument name changes, so structured log output doesn't change. The null-conditional on the log argument and the unconditional .Id on the receipt assignment stay the same. I'll keep the existing indentation quirks, since reformatting would mix unrelated changes into the rename. The one risk is a missed occurrence or a new name clashing with an existing local in the same scope, and a build will catch both. Existing report tests should pass unchanged. No new test is needed beyond confirming that the stream still comes back rewound to position 0 and that the receipt gets the uploaded file's Id.